When a link that has devices on it moves to a different area, the user is asked to confirm. Choosing Continue does not carry the change through the way it should. Confirming should proceed with moving the link's devices, and cancelling should leave everything alone.

When DevicesOnLink is not empty, the code shows a Continue/Cancel dialog through ShowContinueCancel. It then compares the result against CustomDialogResults.Close, which reads like the cancel or dismiss outcome, not the confirming one. The block that copies the devices into a fixed list and unassigns them is therefore gated on the wrong answer. Callers of ShowContinueCancel elsewhere are being moved to compare against CustomDialogResults.Continue in place of the ad hoc values they used (Second, Yes, Primary). So I check the result against Continue here too, rather than guessing which generic button value maps to the confirm button.

Anything other than Continue, including closing the dialog, should leave the link and its devices unchanged. The else path after the block still needs a look to be sure cancelling restores the previous area. A test should confirm that Continue runs the unassignment loop over every device on the link, and that Cancel or Close leaves DevicesOnLink and the area untouched.